The continuous-damage code in the Combat namespace no longer compiles. Its calls to WorldCombatant's Damage and to QueueDeath pass named arguments that do not match those methods' parameters, and it imports a Dialogue System namespace it does not need. It should build again and behave as intended: damage numbers shown, nothing queued as an interrupt.

Once the built-up damage reaches a period and the combatant is still above downLimit, the code calls wComb.Damage with showDamageNumber: true and isIndirectDamage: false. Damage actually takes showDamageNumbers and damNumOffset, so both names fail to resolve. The QueueDeath call has the same problem: it passes mainCombatant: null, and that parameter is probably called interr now, though I still need to check that signature. The using for PixelCrushers.DialogueSystem.ArticyFormulaParts looks unused here and probably no longer resolves, so I drop it.

I keep named arguments and rename them to match, rather than switching to positional ones, so the booleans stay readable. I map the old isIndirectDamage: false onto damNumOffset: false. Damage now has defaults (min 0, show true, offset true), so I pass downLimit and both flags explicitly to keep the floor and turn the offset off. A test should check that life never drops below downLimit, that a number is shown, and that a death is queued only when the combatant dies.